The scenario view's query that sums road-mobile emissions per KSCC and sigungu filters INVENTORY_MOBILE on INVENTORY_MOBILE_CD, but that table's key column is INVENTORY_CD. The query needs to return the selected inventory's totals so the scenario comparison shows real figures.

This view builds a SQL string that groups INVENTORY_MOBILE by KSCC and SIGUN_CD and left-joins region names. Its WHERE clause compares INVENTORY_MOBILE_CD against the view's INVENTORY_MOBILE_CD field, passed through EscapeSqlValue. The inventory form's save routine writes INVENTORY_MOBILE and INVENTORY_MOBILE_STATION keyed on INVENTORY_CD, and it deletes from those tables by that name too. The tests query both tables by INVENTORY_CD as well. So the filter here names a column the table probably no longer has under that name, and the query either fails or finds no rows.

The fix is to change only the column in the WHERE clause to INVENTORY_CD. The C# field keeps its name, INVENTORY_MOBILE_CD, because it still holds the inventory code taken from INVENTORY_MOBILE_INFO. I keep the EscapeSqlValue wrapping as it is. I still need to check the rest of this file for other references to INVENTORY_MOBILE_CD on INVENTORY_MOBILE or INVENTORY_MOBILE_STATION, especially in the work btn_save now triggers through SS_LOADING_MODAL2. A test should seed INVENTORY_MOBILE rows under one INVENTORY_CD, load the view, and assert that the grouped totals per SIGUN_CD match what was seeded.